When I define a power feedback code for an IP ASCII amplifier with a start delimiter and OFF and ON texts (for example "0" and "1"), saving it in the receive code details dialog does not work properly. Either the code is not stored on the device type, or reopening it does not show the OFF and ON texts I entered. The stored code should keep its power part, and editing it later should show the same OFF and ON values. Without this, power feedback cannot be set up reliably for IP devices.

In the IP ASCII branch of the power feedback encoding, the code array is sized as 9 plus the OFF length plus the ON length plus 2, and the OFF length byte is written at index 9. The loop that follows writes the OFF bytes at DELIMITER_BYTES_CNT + i + 1, so the size and the length byte use a hard-coded 9 while the data uses the constant. The corrected layout comment gives 10 + 1 + 1 + 2 = 14 bytes for "0" and "1", so the delimiter header is one byte longer than 9. As a result the OFF length sits two bytes before the OFF text, and the array is one byte short. The ON length and bytes, written after the OFF text, probably run past the end or are cut off. Either way, the power part cannot be read back correctly.

I will express both the array size and the OFF length position in terms of DELIMITER_BYTES_CNT. I will not just change 9 to 10, so all three places share one source and stay consistent if the header changes again. The IP hex branch has the same hard-coded 9 for its single OFF byte, and I will switch that to the constant too. I will leave its fixed 12-byte size and the ON byte at 11 as they are. The reading side that decodes these bytes still needs a look to confirm it expects the OFF length at DELIMITER_BYTES_CNT.

The test drives the dialogs end to end. It creates an IP amplifier type and opens the feedback codes form. It adds a code with sample "PWR1", protocol key 2, delimiter "R", OFF "0" and ON "1", and accepts the message box that appears. It then reopens the code for editing and confirms. It should check that the single stored receive code has a power part, and that the edit dialog shows "0" and "1".